In the built scene, Org's pools for breakable furniture and blasts are empty. There are no debris pieces or smoke puffs under the skrCos sets, no coin bursts for one coin, three coins or the safe's six, no Boom3 shock waves, no collider on the BombCos hitbox, and no trigger on the player's bombShild. So breaking a chair, opening a safe, setting off a bomb or using the rocket shield does nothing useful, or fails on a null. The scene should hold these pools the way the real scene does, so furniture and blast behaviour can be run and tested during a run.

The scene builder's main sequence sets up the store screen, the game and the run, then the cameras, the follow camera and the binding. Nothing in that sequence fills Org's furniture arrays. MonKont1, MonKont3, monKont, Boom3Obj and Boom3Skr stay unset. The skr components on the skrCos objects have no aoa or dym pieces to throw. BombCos has no collider. The bombShild child of the player has no script or trigger. Any code that reaches into these pools when furniture breaks will find nothing, or will hit nulls.

I'll add one more step to that sequence and place it after Run(). I need org.Player for the shield, and it is probably assigned by the earlier steps, so it must exist before this step runs. Cameras and binding don't depend on these objects, so it can sit just before them. The step covers four things. First, the ten skrCos sets, each with two flying pieces (kawalek0, kawalek1, carrying skrSkrypt) and a dym puff with dymSkr. Second, the coin bursts: five single-coin MMonKont1, three three-coin MMonKont1, and three sejfKont with six moneta2 coins each. Third, four Boom3 waves. Fourth, the BombCos hitbox and the shield.

The coin bursts are alike except for their container and coin types. I'll use one generic helper instead of two near-copies. MMonKont1 and sejfKont share no base type with monetki and moneta2S, so a constraint can't reach those fields. Setting them by reflection is the simplest option, and it fails loudly if a field name is wrong. A separate helper per type would avoid reflection but would double the code for the same shape. The sprite parts go through a small PoolSprite helper that adds a tk2dSprite plus any scripts. The coins themselves are built hidden and put on LayerCoins, so they only appear when a burst is sent Rozbij.

Each Boom3 wave gets its bomba3 with both sprite references, plus a kolider child. The kolider carries koliderBomb3, a trigger sphere and a kinematic Rigidbody. I think the body is needed so the growing trigger registers contacts, and kinematic keeps physics from moving it. The kolider, the BombCos hitbox and the shield all go on LayerNoRays so the player's raycasts don't hit them. The wave root is deactivated once it is built, while its sprites start shown inside it, so it stays hidden until Org sends one off. BombCos gets a 1.5 radius and the shield 0.4. Those sizes should be checked against how the scripts expect to reach nearby furniture.

Some of this rests on assumptions I still need to verify. Get<skr>(name) and Obj("BombCos") must find objects that already exist by those names, and the player prefab must have a bombShild child, or Find will return null and the step will throw. Adding a SphereCollider to BombCos assumes it doesn't already have one; the same goes for the shield, where a second component would be a problem. It is also worth looking at whether dymSkr or skrSkrypt read anything in Awake that these bare parts lack.

Tests should run a real game from the menu, place furniture beside Org and the player, and break it. They should then check several things. The debris under a set such as skrCos_Lod shows its kawalek0. A burst from MonKont1 or MonKont3 reveals the expected number of coins. A safe uses monKont. A Boom3 wave's trigger breaks furniture it overlaps. The BombCos hitbox and the shield both break what they touch without catching the player's rays.